The folder breadcrumb on the file downloader page writes folder names and links straight into the HTML. A name containing characters such as <, & or a quote displays wrongly or breaks the markup. When building the breadcrumb fails, the page shows the raw source folder URL and a full exception dump with stack trace. Names and URLs should appear literally, and errors should be short.

AddCrumb drops link and title into a String.Format template unchanged. Any markup character in a folder or list title, or a quote in a URL, becomes part of the page structure instead of visible text. The catch block in GetFolderBreadcrumbsHtml has two problems. It echoes SourceFolderUrl unencoded. It also turns e.ToString() into HTML by swapping newlines for <br/>, which dumps the whole stack trace into the page. I'll import System.Web and use HttpUtility. HtmlAttributeEncode goes on the href value and HtmlEncode on the visible title, and each value is encoded exactly once.

For the error branch I'll show only HtmlEncode(e.Message) next to the encoded URL. This drops the stack trace, so the newline replacement goes too. BulkCheckIn's breadcrumb gets a parallel fix with SPHttpUtility and keeps the encoded full exception text. I'm choosing the shorter message here on purpose.

A test should cover three cases. A title like "A&B <x>" must render as literal text. A link containing a double quote must stay inside the href attribute. A forced exception must produce encoded URL and message text with no stack trace lines.